Two problems with stream dumps. First, the timestamps that the TCP and UDP streams write into dump records are not milliseconds since the Unix epoch, although the surrounding comments say they should be. Tools that read dumps therefore get wrong times. Second, pointing the dump reader at a file that does not exist throws instead of finishing quietly. The wanted behaviour is this: record stamps are real millisecond epoch values, taken from local time as they are now. A missing dump is logged and replays nothing, and the reader still signals its end.

Both stream threads work out a `timeOffset` once at start. They take `DateTime.Now.Ticks`, subtract `ElmenexTime.UnixEpoch` and divide by `ElmenexTime.TicksPerMillisecond`. Then they subtract the stopwatch reading, so every later stamp is the offset plus elapsed stopwatch time. The comments say the result is milliseconds since the epoch. The divisor is a project constant, not the framework's, and the stamps do not land where the comments say. So that constant is probably not ticks per millisecond. I'll divide by `TimeSpan.TicksPerMillisecond` in both places. I'll keep `ElmenexTime.UnixEpoch` and `DateTime.Now` unchanged, so stamps stay local-time based and keep their monotonic offset-plus-stopwatch design. Other users of `ElmenexTime.TicksPerMillisecond` still need a look.

The dump reader opens the file with `File.Open` straight into a `using`. A missing file throws out of the reader, and whatever waits on its end never hears back. I'll wrap the open in a try/catch, pass the exception to `Logs.Add`, and set `isProcessed` to false. The `using` then runs with a null stream. I still need to check that the body and the end notification cope with that, so the End event fires with nothing replayed.

For tests, the missing-file case should replay into the existing helper and assert that both the sent and received record lists are empty. For the stamps, I'll run a real TCP and UDP session against the stub game server with dump file names set, and exchange one command each way. I'll disconnect, wait for both disconnect events, and then read the 8-byte value at offset 1 of each dump. That offset sits just after the leading byte of the nine-byte header buffer. The test should check that the value is at most now and no more than 60000 ms before it, with now worked out from local time the same way the streams do.